When dishes are moved from one open order to another (转菜), the Orders.TotalAmount of both orders stays as it was. The source order keeps the moved dishes in its total and the target order does not gain them. Bills and totals then come out wrong. Moving dishes should carry their amount from the old order to the new one.

Right now the move-dish handler rewrites each selected OrderFood row to the new order with orderFoodBLL.EditObj and builds the foodNOs list for printing. It never touches Orders.TotalAmount, so the stored order totals drift away from the dish rows. Cancelling dishes and placing bookings have the same gap, and those screens need a matching adjustment.

I will add up each moved row's Amount inside the existing loop. After the loop, I will apply both adjustments in a single ordersBLL.Edit call: subtract the sum from oldOrderID and add it to newOrderID. I use relative updates (TotalAmount±@p0) rather than recomputing from OrderFood, so any other contributions to the total stay intact. Passing both statements together probably lets them run as one batch. I still need to check whether Edit actually wraps them in a transaction.

The test should move one dish off a seeded order totalling 42 and then check both totals: 2 on the old order and 40 on the new one.